On the profile screen, the team picker never reaches the last team, whichever arrow the player uses. Choosing a team and pressing save also does not keep that choice: the saved team stays whatever it was before. Players should be able to pick any team from the first to the last, and saving should store the team they picked.

Team numbers start at 1, but downArrowClicked wraps once indexOfTeam1 reaches arrayOfTeamLogo.Length. Its own comment shows that, with 5 entries, the values cycle 1 to 4. upArrowClicked likewise wraps to Length - 1. So team number Length can never be picked. The fix I have in mind treats the valid range as 1 through Length inclusive. Down wraps to 1 only when the index goes past Length, and up wraps to Length. The other option would be to shift to 0-based indices, but getTeamNameInt and ControllerScript.team1 receive the index directly. That probably means they expect 1-based team numbers, so I keep that convention. One thing I still need to check is whether getTeamNameInt really handles the value Length.

The save path writes name and age to PlayerPrefs and then calls GameConstants.saveMySelectedTeam. Nothing copies indexOfTeam1 into GameConstants.mySelectedTeam first, so the old team gets saved. I'll assign it just before the save call. Tests should check three things: down from Length returns 1, up from 1 gives Length, and saving writes the chosen index to the stored "mySelectedTeam" value.